The export tests cover a successful export and a missing controller file. They do not cover what happens when pressing OK cannot write the part's STL file. In that case the user should get the error "Error: Can not generate STL for part", and the export should stop without leaving a `.vcproject` beside the part.

Please add a test that pins this down. To do that, a test needs to set up the part's folder before the macro starts, which the current test helper does not allow. A silent half-finished export would hand users a project that points at geometry that does not exist.

Today the private `Export` helper does two jobs. It calls `MacroRun.CopySample` to copy a sample into a fresh folder, and it hands the folder back through an `out` parameter. Then it calls `MacroRun.Start` with a dialog callback that sets the template folder and simulator path, chooses whether to run, and presses OK. Because the copy and the start happen inside one call, a test has no chance to change the part's folder in between. That is the step I need to break the STL write.

I am changing `Export` so it takes the path of a part that already exists and no longer copies anything itself. Each caller makes its own copy with `MacroRun.CopySample` and gets the folder with `Path.GetDirectoryName` when it needs one. I considered adding a setup callback to the old helper instead. That would keep the `out` parameter and hide the copy even further. A plain path is simpler, and it lets tests like the simulator-path one pass `MacroRun.CopySample(...)` inline. The existing callers are the bracket test, the shaft test, the missing-controller test and the simulator-path test. Each changes in only a small way.

The new test, `OkStopsWhenThePartCanNotBeSaved`, forgets settings, copies the bracket sample, and creates a directory named after the part with its extension dropped plus `_part.stl`. That is probably the name the macro uses for the part's STL, so a directory there should make the write fail without touching the macro. It then presses OK without running. I want two checks. First, the messages must be exactly `"Error: Can not generate STL for part"`, with nothing before or after it. Second, `Path.ChangeExtension(part, ".vcproject")` must not exist, which shows the macro stopped before writing the project. I still need to confirm in the macro that a failed STL save really produces that message and returns early. If it does not, this test will show it.

While I am changing the missing-controller test, its last check gets stricter. It currently asserts that the folder holds a single file. Now that the test holds the part path, I can assert that the folder's files equal exactly that part. This rules out a stray output file replacing the part and still passing a count of one.

There are some edge cases to keep in mind. The blocking directory has to be created after the copy and before `MacroRun.Start`, which the new helper shape allows. The directory stays in the temp folder afterwards, just as the copied part does. The STL test passes `false` for run and no template folder, so it relies on the default templates after `ForgetSettings`. That is fine, because the STL failure should come before anything depends on the controller. All the existing assertions on messages, the dialog and project contents stay as they are.